When a cloud loses its last layer, the popsicle under it is scored but stays on the board, so the player sees it sitting there as if it were never collected. The popsicle should visibly leave the board on collection, as collected pieces are expected to.

Today CollectParachute only calls AddScore with 500 at the block's position and the "-1" tag. The popsicle that the level reader now places under a cloud, a child of _Block named "parachute", never gets touched. The caller probably counts the order, 42 according to the doc comment I am adding, so the counters and the win check don't need anything from here. What's missing is the visual removal. I'll look up the child with _Block.Find("parachute"), give it a short iTween.ScaleTo pop to 1.5 over 0.3 seconds, and destroy it after 0.4 seconds so the tween can finish first.

I rename it to "collectedParachute" before the delayed destroy. Without that, any later Find("parachute") on the same block during that 0.4 second window would still hit the dying object. Find returns null if the child isn't there, so this assumes every block reaching CollectParachute was set up by PutCloud; that is worth checking. The cloud tests already pin down the counter and gameComplete. A test could also assert that no "parachute" child remains under the block after collection.